The text viewer dialog and its sibling dialogs use resource and constant names that say nothing about their content, such as Resources.ch, Resources.cf, Resources.gj and Resources.ao. That makes the forms hard to read and risky to edit. The project's resource and string accessors are being renamed to consistent, readable names, and every dialog needs to follow. The labels, button images and support link must behave as before. The support link should open its help topic through the shared help launcher.

The TextViewerDialog constructor builds its product and description labels with string.Format, using Resources.ch with Endpoints.ProductName and Resources.cf with StringTable.a(955). It sets the title from Resources.cg. The designer code loads the OK and Cancel button images from Resources.gj and Resources.ao. None of these names tells a reader what it holds. The project is moving to the renamed accessors: the Text and Image numbered members on Resources, and AppStrings in place of Endpoints. Any reference left on an old name will stop compiling once the old members go away, so this dialog has to move with the rest.

The mapping has to be exact. WizardForm also used Resources.gj for its finish image and now uses Image138, so the OK button here takes Image138 too and the two stay in step. Cancel maps ao to Image29, and the three text resources map to Text14, Text12 and Text13. The order of work in the constructor stays the same: labels are set after InitializeComponent so the designer placeholders are overwritten. The text box still takes the passed text directly, so null still leaves it empty.

The support link currently calls HelpLauncher.ShowHelp with Endpoints.CdnUrl. I am switching it to the launcher's topic-based call with the matching AppStrings entry, the same way WizardForm's help URL now comes from AppStrings. The summary comment still talks about a CDN address and needs a look. A check should confirm that both label formats still include the product name and the string-table text, that both buttons show the intended images, and that clicking the link opens help without closing the dialog.